In ApplyDamageSystem, the code that holds back defence regen after a hit spells out an add-or-replace branch by hand, although Entitas's Replace already handles a missing component. I want this simplified to a single call. Behaviour must stay exactly the same: every hit resets the regen delay.

Right now, after a hit lands, ApplyDamageSystem checks target.hasDefenceRegen. If the component is there it calls ReplaceDefenceRegen with gameConfig.defenceRegenDelayOnDamage, and if not it calls AddDefenceRegen with the same value. In Entitas-generated entity code, Replace adds the component when it is absent and swaps it out when it is present. So both branches already come out the same, and the if/else is only noise. I'll turn it into one ReplaceDefenceRegen call and note in the comment that Replace covers the missing case. That note matters because a later reader may see only Replace and think a first hit is skipped.

The other part of the block stays as it is, including the ReplaceDefence reduction. A test should cover two cases. First, an entity with no DefenceRegen gets one set to the configured delay after a hit. Second, an entity that already has one is reset to that delay. Both should match what happens today.